A settings file written without whitespace between elements loads only partly: alternate settings are silently dropped and left at their defaults. Every element should load whatever the formatting. Also, ChangeSaveLocation reports success even when its final save fails. It should report that failure, and its doc comment should say what has already changed by then.

The load loop is `while (tr.Read())`, and each case consumes its element with calls such as ReadElementContentAsInt. That call already moves the reader past the end tag to the next node. With whitespace between elements, the next node is just a whitespace node, so the extra Read is harmless. In a compact file, the next node is the following element, and the Read in the loop condition skips it. So in `<PosX>5</PosX><DelayToOff>25</DelayToOff>`, DelayToOff is lost. I'll loop on `!tr.EOF` and advance by hand: the ReadElementContent calls advance for known elements, and an explicit Read handles other node types. Unknown elements, probably including the wrapper elements, need a default case that calls Read, or the loop would never move forward.

In ChangeSaveLocation, the probe write and folder creation still fail without side effects. The final Save, though, runs after the switch, so returning `Save() == IO_ERROR.OK` can report false with the new location already set. The comment must say so plainly. A test should write that compact file and check that both PosX and DelayToOff load.